The step-motor view model names its control-mode entry type ControlModeXXX. The same placeholder name appears in the G2 and curve-generator view models. The name says nothing about what the type holds, which is a control-mode value paired with a translated label. Give it a descriptive name in all three view models, with no change in behaviour.

Inside VMStepMotorControl, the nested class ControlModeXXX holds a StepMotorControlModes value and a Label string. The constructor fills the Modes collection with one entry per enum value, and each label comes from StaticLanguage.GetText. The ControlMode property getter picks the entry whose mode matches StepMotorreader.StepMotorControlMode. The G2 and curve-generator view models each have their own nested class with the same shape and the same placeholder name. I'm renaming all three to ControlModeItem at once so they stay consistent. Each class stays nested in its own view model instead of being merged into one shared type, because each one wraps a different enum.

In this file the rename touches the class declaration, the ControlMode property type, the Modes collection type and the construction in the constructor. Property names stay the same (ControlMode, Label, Modes), so XAML bindings that use those paths probably still work. Any XAML or code-behind that names the nested type directly needs a check. A build that compiles all three view models is the main test, along with confirming that the mode selection still shows translated labels and follows the device.